The inventory tests open the inventory panel by pushing it straight through the panel manager, so they never exercise the path a player actually takes. They should open it the way a player does, by tapping the lobby menu's Inventory button. That way a broken or miswired menu button fails these tests.

Both inventory tests start the lobby and call PanelManager.inst.PushPanel(PanelType.Inventory) directly. They then wait for a list item such as 1001 or 4201 to appear and click it. That bypasses the lobby's main panel entirely. The hero, core and community tests are being moved to tap their menu buttons through GameWorld.MenuButton and PlayerHost.Tap, and I want inventory to match. MenuButton looks up a child of LobbyMainPanel by name. So "Inventory" has to be a real child there with an STButton component, and I should check that in the prefab or scene. I will also widen MenuButton's comment so it lists the new names.

The wait stays the same. Tapping goes through the button's handler and may take frames to open the panel, and world.RunUntil on the list item already covers that. The tests should still pin down the item's name text ("Sword") and the craft button's activeSelf, now reached through the real menu path.